AuditaNET forms still read the general configuration (output name format, Zalbeno project ID, date type and similar settings) through the satellite-specific business layer. They should load it from the shared SATProcessCore configuration source, so every form sees the same settings the core uses and builds file names and reports consistently.

In this form, the AuditaNET setup builds a CLS_GeneralConfig_BAL from the LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer namespace. Right after that, it sets OutputNameFormat from FormatOutputName. The result is already typed as SATProcessCore.EntityObjects.CLS_GeneralConfig_Info, so only the business object comes from the satellite layer. The cleanest fix is to construct SATProcessCore.BusinessLayer.CLS_GeneralConfig_BAL instead, which matches the entity type. I am not adding a conversion or keeping two sources. I assume the core class has the same GetGeneralConfigInfo method and returns the same type. That still needs a check.

The same lookup is repeated in several other forms: the export-name setup, the GeneralSettings built for AUDITANET (IDProyZalbeno), the TipoFecha check, and the XML download that reads FormatOutputName. All of them should switch together so no form keeps reading the old layer. A test should confirm that OutputNameFormat matches the core's FormatOutputName.